The qbTableName enumeration uses a different naming style for almost every table: PurchaseOrder_ with a trailing underscore, checknbr, TABLE_SALES_RECEIPT, qbCreditCardCharge, RECEIVE_PAYMENT_TABLE, qbCreditMemo. The transaction classes that pass these members into the shared QuickBooks request routines read inconsistently, and the names are hard to guess when writing a new class. We want each member named plainly after the QuickBooks entity it stands for, in one consistent form, and every call site in the transaction classes updated to match, with no change in behaviour.

In PurchaseOrders, qbTableName.PurchaseOrder_ is passed to three shared routines: GetRecordAndDataStart for the first iterator call and the continue calls, SendRequestToQB_RefreshOperation, and SendRequestToQB_TxnDeletedQuery. The trailing underscore is an odd form whose purpose is unclear. The sibling classes have the same kind of problem. Checks uses checknbr, SalesReceipts uses TABLE_SALES_RECEIPT, CreditCardCharges uses qbCreditCardCharge, ReceivePayments uses RECEIVE_PAYMENT_TABLE, and CreditMemos uses qbCreditMemo. Nothing here is functionally broken. The enum names just don't describe the QuickBooks entity in a predictable way.

I'm renaming the members to the bare entity names: PurchaseOrder, Check, SalesReceipt, CreditCardCharge, ReceivePayment, CreditMemo. The call sites keep the same arguments, True with an empty ID to start an iterator and False with gIteratorID to continue one. ReceivePayments also calls SendRequestToQB_TxnID, so that call changes with the rest. One possible conflict needs checking first: a member called PurchaseOrder or ReceivePayment sits next to classes of the same name, such as ReceivePayment used in List(Of ReceivePayment). Because the member is always qualified as qbTableName.X, that should probably resolve without trouble, but I need to confirm it compiles. If an existing member already has one of the new names, or if anything uses the enum's string or integer value, for example by building request XML from ToString or persisting the number, a rename or reorder could change behaviour. I'll look at how the shared routines map these values before I rely on the renames being purely cosmetic.

Other users of the old names, such as other classes, Select Case blocks inside the shared request builders, and the enumeration itself, have to change in the same step or the build fails. A test should check that each transaction type still produces the same request XML for the start, continue, refresh and deleted-transaction queries as it did before the rename.